The control forms are cluttered with redundant casts on mode constants such as the gamma and noise-reduction modes, and other files have similar leftovers. This noise obscures intent and triggers analyzer warnings. The code should read cleanly while camera behaviour stays exactly the same.

In the gamma button handlers I cast GammaMode.STANDARD and GammaMode.STRAIGHT to byte before calling camera0.setGamma. In the NR combo handler, an index above 5 becomes (int)NRMode.INDIVIDUAL_SETTING before it is passed to setNRModeCombo and camera0.setNRMode. Elsewhere the same constants are cast to int before being compared with plain ints and used as switch case labels, for example in setGammaValue. That compiles whether these mode types hold integral constants or enums, so it does not show that the casts are pure noise. I am dropping them instead of converting the types to real enums, which would ripple through every signature that takes an int.

The risky spot is the byte cast. I still need to check setGamma's parameter type. If it takes byte, dropping the cast relies on a constant conversion that only works while the value fits in a byte. The same sweep covers the unneeded int, object and "as string" casts and the unused locals in the other files. A test should confirm the project builds cleanly, each gamma button still sends the same value, and an NR index above 5 still selects the individual setting.